The object this scaling script is attached to should grow a little each frame and then stop at a scale of 1.3. Right now it never grows while it is below 1.3, so the intended grow-in effect never shows.

Each frame, `Update` adds 0.01 to `x` and `y` and writes them into `localScale`. It then checks `x <= 1.3 && y <= 1.3` and, if that holds, subtracts 0.01 again. So while the object is still below the target, every step of growth is undone and the scale stays where it started. Only if either axis already starts within 0.01 of 1.3 or above it does it keep growing, with no upper limit. The condition is inverted. The undo step should run only once either axis goes past 1.3, so the test becomes `x > 1.3 || y > 1.3`. Using "or" means neither axis can go past the cap, even if they start at different values.

I keep the grow-then-undo shape and don't restructure it. The brief overshoot and rollback happen inside a single `Update`, so the overshot scale is never rendered. Because of float accumulation, the final value ends near 1.3 rather than exactly on it. A test should check that the scale rises across frames and then holds at the cap.